The selfie collection test closes the locked-selfie panel and the collection panel by calling the exit view's tap handler directly. This skips the real UI button path. The test should press the exit buttons the way a player does, so that a broken click wiring makes it fail.

Right now the test finds ExitButtonCommonView under BRARETRA_LOCKED_SELFIE_PANEL and calls its onTap() directly, and it does the same under BRARETRA_COLLECTION_PANEL. That only proves the handler works when something calls it. If the Button stopped forwarding clicks to the view, the test would still pass. The Facebook login helper is moving to the same approach, going through UnityEngine.UI.Button and calling OnPointerClick(null). Using that here keeps the tests consistent.

I'll get the Button from the exit view's GameObject with GetComponent<Button>() and call OnPointerClick(null). Passing null is probably fine, since the event data is probably unused on this click path, but that still needs a check. I also need to confirm this file imports UnityEngine.UI. The existing checks stay the same: the locked panel is gone after RunFor(1f), and the slot is inactive once the collection closes. They now confirm that the real click path works.